The document-generation code that builds Word tables for the task generators is full of pointless local aliases. A table row gets copied into a second variable only to append cells to it. A child array is built in a temporary before being appended. Collections such as `codes`, `urlParts`, `sets` and `nums` are copied into `codes2`, `urlParts2` and so on just to be iterated. These copies add noise and make the table-building code harder to follow and review. The code should read directly, with no redundant locals. The generated documents must stay exactly the same.

Right now the row-building loops over `pts` do something roundabout for each header cell. They assign `tr` to a second local (`tr2`, later `tr3`). They build a `DocumentFormat.OpenXml.OpenXmlElement[]` named `child` or `child2` that holds a single `TableCell`, then call `Append` on the alias. Further down, the table builders for codes, URL parts, sets and numbers do the same thing with collections. They write `Dictionary<char, string> codes2 = codes;` and iterate `codes2`. In the second table they reassign `codes2 = codes` and iterate it again. `urlParts2`, `sets2` and `nums2` follow the same pattern. None of these locals is ever reassigned to anything other than the original, and none is used anywhere except in the `Append` or `foreach` statements that consume it.

Because `TableRow` is a reference type and the collections are reference types too, every alias points at the same object. So `tr2.Append(child)` is exactly `tr.Append(...)` with the array passed inline. `foreach` over `codes2` enumerates the very same dictionary as `codes`. Inlining them changes nothing observable. The only order-sensitive detail is in the second `pts` loop. There the row is created and given `CreateCantSplitRowProperties()` first, then the leading cell is appended, then the inner `k` loop calls `tr.AppendChild`. Inlining the append keeps that order intact, because the alias was taken after `tr` was reassigned for that iteration. It never captured an older row.

I could instead give the aliases better names and keep them. But they carry no meaning beyond the original variable, so removing them is the honest simplification. I also keep the explicit `new DocumentFormat.OpenXml.OpenXmlElement[] { ... }` array rather than switching to params-style arguments. That keeps the same `Append` overload in use and makes no type-resolution change that a reviewer would have to verify.

The edge cases to watch are places where an alias might actually matter. One would be a collection mutated inside the loop body through the original name; the alias would not protect against that either, since it is the same instance. Another would be `tr` being reassigned between taking the alias and using it. In the `sets` table, `tr` is reassigned inside the `foreach`, but that happens after enumeration starts over `sets`. The alias was over the collection, not the row, so iterating `sets` directly behaves the same. For `codes` and `urlParts`, the second loop reused the alias by reassignment. Dropping both assignments removes the variable entirely, so no declaration is left dangling.

The same cleanup fits the sibling generator sources. Helpers like `PairToTuple`, `IncrementPartNumber` and `FormatPoint` copy their parameter into a local before use. The `BaseTable` predicates copy `a` or `b` into `n` or `k`. The `oge07` loop iterates an `items` alias of `gen_`. In all of these the parameter should get the meaningful name directly, and the alias should go. I'll apply that consistently so the codebase doesn't keep half the pattern.

A test should pin down that output is byte-for-byte or at least structurally identical. It should generate a document for each affected table (points grid, codes, URL parts, sets, numbers) with a fixed random seed. It should then compare row counts, cell order, cell text and that each row still carries the cant-split properties. For the points grid, the first row should have one extra leading cell plus a cell per point. Each following row should start with its label cell followed by `pts.Length` cells.